Some private helpers and locals across the services have names that don't say what they do. In the diagnostics queue, the routine that trims the queue to its cap is named `Budak`, which reads as a knot in wood, not "prune". Rename these to plain, descriptive Turkish so readers aren't misled. Behaviour must stay exactly the same.

`TaniServisi` appends a line to the queue file. It then calls a private helper that drops lines while `satirlar.Count` exceeds `KuyrukUst`: first info-level lines, otherwise the oldest. Then it writes the file back. That helper is called `Budak`, a noun meaning a knot or branch stub. The imperative "Buda" (prune) is what it actually does and matches its summary comment. The same cleanup runs elsewhere: `bos` in `Ayarlar` holds the parsed settings, so it isn't "empty". `var` is shadowing a keyword-like name for the update flag. `arka`, `n`, `siniri`, `exDown` and `png` don't describe their values either.

This is a rename only. The method is private, so the call site in the writer is the only other place to touch, unless something reflects on it, which is unlikely but worth a grep. I keep the bodies, conditions and log strings unchanged. Existing tests of the queue cap and settings recovery should pass untouched. A build plus that run is enough.